When an existing lien voucher is opened for editing, the deposit dropdown leaves out the deposit the voucher already liens. The deposit counts as "already under lien" because of the voucher itself, so the user cannot see or keep the current selection. The dropdown should still exclude deposits liened by other vouchers, but include those held by the voucher being edited.

FillDepositCombo builds a query over FI_Trans_Soc_DepositOutStandings joined to FI_Trans_Soc_DepositHeader. It keeps deposits whose PCr minus PDr sum is non-zero and drops any DepositNo that has a row in FI_Trans_Soc_LeanDetails with Status = 1. That exclusion doesn't know which voucher is open. In edit mode, the voucher's own live lien row matches, so its deposit disappears from the list. I want the subquery to ignore lien rows belonging to the voucher being edited. The way to do that is to compare TransId in the subquery against _configData._editTransDetails._EditTransId.

I'll pass that id as a bound parameter, @EditTransId, through ParameterizedQuery, not splice it into the string. This probably relies on GetDataTableByQuery accepting a ParameterizedQuery. I still need to check that overload exists. I also need to check what _EditTransId holds for a new voucher. If it's empty or zero, TransId <> value should hold for every real row, so new-entry behaviour is unchanged. If it can be null, <> evaluates to unknown and every lien row would drop out of the subquery. That would wrongly show already-liened deposits, so I'll check it. The commented-out maturity-date line still uses concatenation, but it's inert. I'll update the summary comment to say "another voucher". A test should open an existing lien for editing and confirm its deposit is listed. It should also confirm that deposits liened by other vouchers, and fully settled ones, stay hidden.